The stream writer's WriteVector2r and WriteVector3r no longer compile because the fixed-point vector types now expose their components under lowercase names. Serialization of fixed-point vectors needs to build and work again, writing the same raw data as before.

WriteVector2r and WriteVector3r read value.X, value.Y and value.Z and write each component's RawValue through WriteInt64. The Vector2 and Vector3 types these methods take have had their component members renamed to lowercase x, y and z, so these accesses probably no longer resolve. I could add uppercase alias properties to the vector types instead, but that keeps two names for one field. Switching the writer to the new member names is the smaller fix.

The byte layout must not change. The components stay in the same order, X then Y then Z, and each is still written as an Int64 of RawValue, so existing data stays readable. The matching reader methods, and any other code in the project that uses the old uppercase names, probably need the same rename, and I still need to check them. A test should round-trip a Vector2 and a Vector3 with distinct, nonzero, negative and fractional components, and confirm that the written raw Int64 values come out in component order.